The versus-screen test builds its own throwaway front end and opponent warrior instead of using the shared scene. This makes it drift from how the game actually lays out the front end. It should check the real flow: the front end moves to the versus screen, and the opponent warrior shows up.

Right now TheVersusScreenShowsTheOpponentWarrior makes a bare "Front End" object with a FrontendScreenController and a fresh "Opponent Warrior". It spawns a standalone "VS" object carrying MultiplayerLadderVSScreen and destroys the front end at the end. The leaderboard and map tests do the same kind of ad-hoc construction. Each test wires up a different partial front end, so none of them exercises the controller with its actual child screens.

I'd rather build the front end once in the shared host scene. That means the controller, its opponent warrior (inactive), and inactive Gacha, FacebookLogin and VS children, with the versus screen component on VS. The tests then just touch Scene.Server and take SceneSingleton<FrontendScreenController>.Instance. Here the test hides the opponent warrior and calls DoTransition("VS"), then asserts the warrior is active again. Because the scene is shared, there is no per-test Destroy. The map screen probably needs to start hidden in the scene, since it should only show once the save game is loaded. The other tests that built their own front end need the same switch.